The main window's repeating background check is called "receipts" throughout the view model: the interval, the cancellation source, the public start method, and the window code that calls it. Nothing in this loop deals with receipts. It is a periodic sync that runs while the window is open. The misleading name makes the code harder to read and maintain. The wanted outcome is that every one of these names describes the loop as a periodic sync, with no change in behaviour.

Today MainWindowViewModel holds a static ReceiptInterval of one minute and a CancellationTokenSource field named _receipts. It exposes StartReceipts, which cancels any earlier source, creates a new one, and fires off RepeatChecksAsync. That method ticks a PeriodicTimer at that interval until cancelled. Dispose cancels _receipts. MainWindow.OnOpened calls StartReceipts when its DataContext is a MainWindowViewModel, and its comment also talks about "receipts". The naming is probably left over from an earlier purpose, and it no longer matches what the loop does. I am choosing a pure rename rather than restructuring the loop, because the logic of cancel-then-restart, the timer and disposal is fine. Only the vocabulary is wrong.

I'll rename the constant to PeriodicSyncInterval, the field to _periodicSync and the method to StartPeriodicSync. I'll also update the call site and comment in MainWindow, and keep RepeatChecksAsync as it is, since that name is already accurate. StartPeriodicSync is public, so I need to search the project for any other callers or tests that still reference StartReceipts. The compiler will catch them, but XAML bindings or reflection would not be caught. Behaviour must stay identical. If a test covers this, it should pin that a second start cancels the first token source and that Dispose cancels the active one.